Tests in this suite sometimes interfere with each other. A test can finish while its engine still has an analysis running, for example one started by a setting change. That work then ends after the engine is closed, and its Cancel lands in the next test's engine, causing flaky failures. Each test should leave no running work behind when it is disposed.

Today Dispose clears BusinessEngine.IsInstanceReady and calls CloseInstance straight away, with no regard for what the state machine is doing. If a test's last action starts an analysis, a task of that engine can still be running at that point. When it finishes after the close, it queues its Cancel into whatever engine is current, which is the next test's. The fix is for Dispose to first wait until the machine is idle. The existing helper that queues an event already contains a wait: the machine must rest in one of the allowed states, with no state change for over 300 ms. I'll pull that wait out into its own WaitForRest method, call it from the helper, and call it from Dispose with EmptyScan, EditScan, EmptyFile and EditFile as the rest states.

One edge case is a test that never changed state. Then the recorded States list may be empty, and now.Last() would throw. So the condition treats an empty list as acceptable and relies on CurrentState alone. A good regression test is a test ending right after a setting change, followed by one that asserts no stray Cancel arrives.